In KuWeiSkill's round-start effect, the local names do not say what they hold. The damage model is called `targets`. The per-role entries are both called `s`, even though one is a bleed drain on enemies and the other is a heal on friends. This makes the skill harder to read and review. The names should describe what each value is, with no change in behaviour.

At RoundStart, the skill gets the owner's DamageModel from battle.GetDamage and stores it in `targets`. For every enemy it adds a DOT entry using the "LiuXue" effect, and for every friend it adds a Heal entry. Both values are each role's own max HP times perValues[level - 1] / 100, and both entries are tagged with deriveFrom = this. It finishes with a tip entry over the owner. The name `targets` suggests a list of roles, not the damage model. The two `s` variables hide the fact that one is a drain and the other is a heal.

I'll rename the model to `damage`, matching names like `damage` and `damageModel` in other skills. The entries become `drain` and `heal`. I'm keeping the separate locals instead of chaining `.deriveFrom = this` onto AddTarget the way LianJieSkill does, because named entries make each loop's intent clearer. The same naming cleanup is going through several other skill files, so this one should stay consistent with them. No logic, arguments or ordering change. A test would only need to confirm that enemies still lose and friends still gain the same percent-of-max-HP value, with deriveFrom set.